On the pay status screen, the maker cannot reliably save the detail grid as the load event returned it. The bill query returns every column of the bill table, including the approval marks (Realz*, Collt*) that the screens add to the grid themselves and the posting marks that only posting sets. A grid that goes through a load and then a save should come back in the shape the screens expect, so an unchanged maker save is accepted. This should work for a bill with an account link and for one without.

FnSelBills builds three result sets in one call. The first is the bills, read with SELECT * from strTable under strWhere. The second is their account links from TblLink, with the key columns renamed using LinkSuffix. The third is the list of BRDIDs. Because of the star, the bills table holds every column on the table. That includes Status, PostedBy and PostedDt, and the Realz* and Collt* approval marks. The screens then add their own approval columns to the grid. So the grid XML that reaches the maker's save probably carries the same columns twice, or carries columns the save path cannot handle. That would explain why an unchanged round trip fails.

I will name the columns the screens actually show and read, one list per bill kind. The receive list includes CMPID, the deposit fields, the charges and JVNo. The pay list includes IssuedBnk and IssuedBr. A test on strTable = TblPay picks between them, so any other table gets the receive list. That is fine as long as only the two bill tables reach this function, but I should check the callers. I considered reusing NotWritten to filter the columns after the fetch. That list answers a different question, though: it leaves out BRDID, which has to be read, and it knows nothing about the approval marks. An explicit select list also keeps new table columns from leaking into the grids later. I will update the doc comment to say which columns Table carries.

Bill 12 has no account link, so its links set is empty. The screens join sets by stripping the start and end tags. A set with no rows has to keep both tags, or that join breaks. That is a matter for the attribute-format serializer in FnXMLInAttrFrmt, which needs to keep them. It goes together with this change and still needs a look in that code.

The test should be a theory over bills 11 and 12. It loads the pay detail through the UI event, takes GrdPayDet_GrdXml from the returned TBLCONTROL unchanged, and saves it as maker ("MC"). It should check that the save returns code P001, and that SAM_tUnAuth holds the bill's BRDID as KeyVal with Status P. The existing receive tests should still pass with the narrower column list.